The runtime builds symbol image paths under the project's VISSYMBO folder, such as VISSYMBO\12\03_90.png, with a hard-coded backslash between the folder parts. This works on Windows. On a platform whose directory separator is not a backslash, the runtime looks for a file with backslashes in its name, so bit switches, text-vote backgrounds, current-value symbols and the other symbol-driven controls lose their images. Symbol paths should use the host platform's separator everywhere the runtime builds them, without changing the folder-and-file numbering scheme.

Every control type in frmRuntime builds its symbol file name the same way. It splits a TextVote code into a group (code \ 100) and an index (code Mod 100), pads both to two digits, and joins "VISSYMBO\", the group, "\", the index, an optional suffix and ".png". Some places concatenate straight onto m_ProjectFolder, which the comments say must already end in a backslash. Others pass the relative part to Path.Combine. Path.Combine only fixes the seam between m_ProjectFolder and the rest. The backslashes embedded inside the relative string pass through unchanged, so on a non-Windows host the result points to one oddly named file instead of nested folders.

The simplest fix that keeps the current structure is to swap each literal backslash for IO.Path.DirectorySeparatorChar. The group/index packing, the padding (ToString("D2") in some places, Format(x, "00") in others) and the suffixes stay as they are. I could nest Path.Combine calls instead, but that would restructure many similar expressions for no behavioural gain. The concatenation form keeps each line recognisable. The same pattern appears in several partial-class files: bit switches, recipe switches, menu switches, checkboxes, buttons, multi-state fields, and the symbol-size lookup, which also builds a ".bmp" path. All of them need the same edit so none is missed.

One remaining dependency is that the concatenation sites still expect m_ProjectFolder to end in a separator. Wherever that folder is set probably needs a look, to make sure it ends in the platform separator and not a hard-coded backslash. The comments that show VISSYMBO\12\03 as an example can stay as illustrations. A test should pin down that a code such as 1203 with suffix "_90" resolves to the VISSYMBO, 12, 03_90.png components joined by the platform separator, and that the existing Windows path is unchanged.